The help-menu test covers two unrelated things: the file-backed help pages and the Controls help browser. Its name says so too. I want it to cover only the help pages that show their files and the About dialog, with a name that says exactly that.

Right now the test opens several help pages through Help. General must start with its heading and "The IDE". Constants must list cRed and cBlue. Another page copies a four-character selection and expects "Math" on the clipboard. Then it opens mnuControls_Click, clicks Controls > Button, and checks the start of the description text. It clicks Properties > Text and checks that exact text. Last, it asserts that the About dialog mentions "Trial Version". The Controls part depends on full paragraphs of description text, so it is the brittle part, and it has nothing to do with showing a help file.

I'm taking the Controls block out and renaming the method to HelpPagesShowTheirFilesAndAboutTheVersion. I'm not trying to fix up its assertions in place. The other Help calls and the About check stay the same. Once the block is gone, the Copy lambda has to close cleanly. I still need to check whether any other test covers browsing control members. If none does, that coverage should move to its own test. Otherwise it is simply dropped.